The "tile" command in the scripted driver only moves the mouse over a battle map tile and right-clicks it once. That selects the tile, but a move or melee attack never happens because it also needs a confirming click. A script that orders a character onto a tile should carry out that order exactly as a player's select-then-confirm would. The tile step should also be reusable from code, not only through the command.

Today the "tile" case finds the BattleControlObject's BattleControlScript and builds a Vector2 from the two words. It reports the mouse over the tile with ReportPlayerInput(tile, false, true, true, false, false), runs 2 frames, then reports one right click and runs 2 more frames. MouseTrackerScript's flow needs two right clicks on a tile, one to select and one to confirm, so a scripted order stops at the selection. The earlier test helper for orders did send two clicks. Only this command was short one.

I'll move the sequence into a public static Tile(x, y) on Program so the command and any other caller share one definition, and loop the right click twice with 2 frames after each. The "tile" case then just parses the two words and calls it. A firearm is the odd case: it fires at an enemy on the tile on the first click. The second click then lands on a tile whose order is already done. I still need to check whether that click is ignored or starts something new. A test should order a move onto an empty tile and check that the character actually ends up there, and order a melee attack on an adjacent enemy and check that AP is spent. If a firearm case is easy to set up, it should confirm that exactly one shot is fired.